Computing the month for the next exam queries the last marked exam three times: once in the null check, then again for the month and again for the year. Please have the lookup done once and reused, so the calculation does less redundant work and cannot read inconsistent values between calls.

Right now the next-month logic calls GetLastExamDone() in the null check and then twice more, to read Day for GetMonthFromDate and again for GetYearFromDate. Each call probably hits the data layer, so it repeats the same query. If data changed between calls, month and year could even come from different exams. I want one query, kept in a local, and used for the check and both reads. Rather than just caching GetLastExamDone(), I'll call GetLastExams(1), which returns a DAO.Exams collection, and index its first element. This probably keeps a single retrieval path for "last exams".

The edge case is the no-exam case. The default of month 1, year 0 must still apply. That only holds if GetLastExams(1) returns null when nothing is marked, rather than an empty collection. If it returns an empty collection, lastMarked[0] would fail, so I still need to check that. A test should cover three cases: no marked exams gives month 1 of year 0, one marked exam gives the next month, and the same month and year come back as before.